Several problems in the certificate linearity screens. Error validation crashes when an allowance box shows "N/A", because the text is converted to a number. The precision check crashes on an empty applied-load box instead of telling the user to fill it in. Alt+S triggers Save whenever the Back button is visible, even when Save itself is hidden, and it does nothing when Save is visible but Back is not. The As Left row lookup misses rows in a report reopened from storage. These should validate cleanly, honour the Save button's state, and find As Left rows either way.

Each allowance box in caAllow goes straight to Convert.ToDouble. The precision check does the same with each caApplied box via Calculations.GetDoubleResolutionD. An allowance box can legitimately read "N/A", and an applied box can be blank. Both throw a FormatException rather than giving a validation result. For "N/A" I skip the row, since there is no allowance value to check. An empty or whitespace-only applied box is a user omission, so I show the existing MSGBOX_VALIDATION_TEXT and MSGBOX_VALIDATION_HEADER message, focus the box, and return false. That matches how the method reports other failures. A non-numeric entry that is neither blank nor "N/A" would still throw. I'm not widening that here.

Both KeyDown handlers, CertLinearityInd_KeyDown and the later one, gate Alt+S on lblBack.Visible. That looks like a copy of the Alt+Left line. The gate should be lblSave.Visible so the shortcut mirrors whether Save is actually offered. I'm also updating the comment in the first handler so it no longer says Alt+S depends on Back.

The As Left lookup starts at index 100 and breaks at the first null. The new comment's premise is that rows sit at index 100 and up during a fresh pass but are packed from index 0 when a report is loaded from storage. If so, the loop finds nothing for stored reports. The loop already filters on Order >= 100, so scanning from 0 and continuing past nulls is correct in both layouts. The cost is a full scan of LinearityArrayRows, which is small. A break would stop early at gaps between the As Found and As Left ranges, so skipping nulls is required, not just tidier. I should check the else branch for the As Found case for a similar index assumption.

Tests should cover:
- error validation passing with an "N/A" allowance box;
- the precision check returning false, with a message and focus, on a blank applied box;
- Alt+S firing only when lblSave is visible, regardless of lblBack;
- the As Left lookup finding TXT_NO rows with Order >= 100 both at indices from 100 and packed from 0 with nulls in between.